Path part initializers still take a soft currency provider even though coin placement is no longer their job. The hill initializer asset should build its initializer from just the segment initializer and curve converter. That way the wrappers match the slimmer initializers and stop depending on a coin provider they don't use.

Today HillIinitializerWrapper.Init builds a HillInitializer from three things: a softCurrencyProvider, segmentInitializerWrapper.Item and curveDataConverterWrapper.Item. The class summary also describes the hill as built from a coin provider. The coin responsibility is being taken out of the part initializers, and LoopInitializerWrapper is dropping the currency provider the same way. So the HillInitializer constructor probably now accepts only the segment initializer and the curve converter. The wrapper has to pass exactly those two, and the summary should stop mentioning coins.

I'm only touching the constructor call and the doc comment here. The serialized softCurrencyProvider field is declared outside this excerpt, and whether it should be deleted or is still referenced still needs a look. The ordering requirement is unchanged: the dependent wrappers' items must be ready before Init runs. A test should check that the asset initialises with only its segment and curve wrappers assigned and yields a working HillInitializer.